When I type a short line into the command box, such as just "AT", "ATQ", or "AT" with one more character, and submit it, the tool throws an exception. It should not crash. An AT or ATQ line that is too short to hold a two-character command should just not be sent, and the input handling should keep running.

The command box handler checks for "ATQ" first and then for "AT". Each branch slices the text with Substring. For ATQ it takes two characters starting at index 3 as the command and everything from index 5 as the argument. For AT it does the same from index 2 and index 4. If the text is shorter than the prefix plus two characters, Substring(3, 2) or Substring(2, 2) runs past the end and throws. So "AT", "ATX", "ATQ" and "ATQ1" all fail. Once the length reaches 5 for ATQ or 4 for AT, both calls are valid, and Substring(5) or Substring(4) returns an empty argument at the boundary.

The simplest fix is to guard each queue_command call with a length check and keep the existing early return. A short line then does nothing instead of falling through to the next branch. Padding the input or catching the exception is the alternative, but it would hide which lines are malformed. I also update the comment so it says short lines are not sent.

A test should check the following:
- "AT", "ATX", "ATQ" and "ATQ1" queue nothing and raise nothing.
- "ATQAB" queues command "AB" with an empty argument.
- "ATAB1" queues command "AB" with argument "1".